The tool-button editor in the admin tools has several rough edges. If the group list dialog cannot be built, the error is silently swallowed and the user gets no feedback. The group text box should show the group name and its introduction on two lines, but they appear run together. Choosing an icon from disk keeps that file locked for as long as the editor is open, so it cannot be moved, replaced or deleted. Dialogs and replaced images are also never released. Errors should be reported, the text should be laid out properly, and resources should be freed.

Today the button handler that opens the group picker builds a `Form_ParaGroupList` and sets its `SelectedGroupGuid` from `textBox_GroupLinkGuid.Text` inside one try block whose `catch (Exception)` is empty. Either step can fail. A bad or empty GUID string is harmless, because the form exists and the picker can still open with no preselection. A failure in the constructor leaves `frmGroupList` null, and the code after the catch then goes on to use it. I want to tell these cases apart. When the form is null I reset the cursor to `Cursors.Default`, report the error through `BService.Instance.ShowException(err, this)`, and return. When only the GUID assignment fails, I keep today's quiet fallthrough. Resetting the cursor matters because a wait cursor is up at that point and would otherwise stay stuck.

The form is shown modally and then dropped. A form shown with `ShowDialog` is not disposed when it closes, so every open leaks a window handle and whatever the form holds. I am adding a `finally` that disposes `frmGroupList` to the try that handles the dialog result. Because of the early return above, the reference cannot be null when that `finally` runs. The `IconSelector` has the same problem, so I wrap it in a `using` block. The `return` on Cancel still exits cleanly and still disposes the dialog. One open question: `SelectedImage` is read before the selector is disposed. If that image belongs to the selector rather than being a copy taken from `imageList1`, disposing the selector could break it. I think it is probably a copy, but I need to check.

The group text is built with a literal "\n". A WinForms TextBox only breaks a line on CR+LF, so the name and introduction run together. I am switching both places that build this string, the dialog path and the tree-node path, to `Environment.NewLine`, passed in as a third format argument. The rest of the format stays the same.

For the icon-from-file path, `Image.FromFile` keeps the file open for the life of the image. That is why the user cannot touch the file afterwards. Opening a `FileStream` and closing it will not work, because GDI+ needs the stream to stay readable for as long as the image exists. Reading the whole file with `File.ReadAllBytes` into a `MemoryStream` and calling `Image.FromStream` on it releases the file at once. I deliberately leave that memory stream undisposed so the image stays valid. I also take the previous `ButtonIcon_label.Image` before replacing it and dispose it afterwards. The risk is that the old image might be shared, for example with the image list or the selector. I believe it is not, but that needs a look. The `IconSelector` path replaces the label image without disposing the old one, which is worth reviewing too.

A test should check that an icon file chosen in the editor can be deleted or overwritten right away. It should check that the group text box shows the introduction on its own line after both the dialog pick and the tree selection. It should check that a failure while constructing the group list form shows an error and leaves the normal cursor, while a malformed GUID in `textBox_GroupLinkGuid` still opens the picker.